Two touch bugs need fixing. First, a world or building object that gets pressed should always get its release, even if the touch mode changes before the finger lifts, so it never stays stuck in a pressed state. Second, a pinch zoom made while the screen-centre ray misses the field yields infinite or NaN zoom values and should instead do nothing.

On touch release, the handler decides who gets the release by switching on `currentMode`. World and Building call `WorldPressEvent(false)`, Skill calls `SelectSkill(false)` and UI calls `SelectUI(false)`. When the mode changes between press and release, the object that received the press never gets its release, or something that was never pressed does. The class already records `onPressMode`, so I will call `WorldPressEvent(false)` whenever `onPressMode` is World or Building. That runs ahead of the switch, and I drop the World and Building cases from the switch. I am not reworking the Skill and UI branches; they still follow `currentMode`. A test should press in World mode, move to another mode, release, and check that the world release still fires exactly once. A second test should press in a non-world mode, move to World, release, and check that no world release fires.

In the pinch zoom, the ratio divides by `GetDistanceToCameraMiddlePointOnLocation`. When the centre ray misses the field that returns 0, so the ratio becomes infinite or NaN. An exact `== 0f` guard with an early return matches that sentinel, and the pinch then does nothing. A test should pinch with the camera aimed off the field and check that the camera transform stays finite and unchanged.